BullishBearishSeries can only be given a colour for bearish marks, through NegativeBrush. Bullish marks cannot be coloured separately, and completed marks cannot carry the application's usual drop shadow. Both are wanted so that the series is styled consistently with the rest of the charts.

Today the series declares only NegativeBrushProperty. It is registered in the static constructor and wrapped by a NegativeBrush property. Nothing lets XAML or a style set the bullish colour, so the rendering side has no brush to use for positive marks. I want a PositiveBrush counterpart as a registered Brush dependency property with plain GetValue/SetValue accessors, so it can be bound and styled like its sibling. Registering it inline with a default PropertyMetadata is simpler than adding more code to the static constructor, since no change callback is needed. The default value stays null, so callers probably need to handle an unset brush.

For the shadow, I take the application's shared effect from ResourceLookup.GetShadowEffect() in MarketView, exposed as a protected DefaultDropShadowEffect. That way subclasses can apply it to completed marks and leave forecast ones plain, without building their own effect. A test should check that PositiveBrush round-trips through SetValue/GetValue and starts out null.